Checking file after file in the single-file view slowly leaks GDI resources. Each run creates a new icon and bitmap for the file's associated icon, and the old ones are never released. A long session can use up handles. Clearing and reloading should free what the previous file used.

Right now, on reset, the code hides PictureIconFile and sets its Image to null. The old Bitmap is never disposed, so its GDI handle waits for the finalizer. Loading a file calls Icon.ExtractAssociatedIcon, copies it with ToBitmap, and drops the Icon without disposing it. That is two unmanaged objects left behind per file. I will dispose the current Image before nulling it. I will also wrap the extracted Icon in a using block, so only the Bitmap copy survives.

The copy is independent of the Icon, so disposing the Icon right away is fine. Image can be null on first use, so the Dispose needs the null-conditional. ExtractAssociatedIcon can throw, and the existing catch still handles that. The shell-icon path elsewhere uses Icon.FromHandle, and a DestroyIcon import is being declared for it. That path probably needs the same cleanup. A test should load many files in a row and check that the GDI object count stays flat.